Two bugs show up at the end of a won battle. First, a dwarf who falls while carrying two Phoenix Feathers loses both of them on a single revive. Reviving once should use up one feather and leave the other for a later battle. Second, after pressing OK and moving on to the next camp, the GoldCounter from the previous camp still reacts to scene unloads after its scene is gone. Opening and closing the inventory in the new camp should update only that camp's gold counter, with no errors. The results-screen tests should cover both cases.

In Dwarf's fall handling, the check for a Phoenix Feather in Artifact1 revives the dwarf and clears that slot. The block after it is an independent if that checks Artifact2 for a feather and also revives. With feathers in both slots, both branches run, so one fall burns both feathers. The fix is to turn the second check into an else-if. The Artifact1 feather is then used first, and Artifact2 is touched only when Artifact1 held no feather. I prefer this to a "revived already" flag because it keeps the one-revive-per-fall rule in the branch structure itself. The Glory test should put feathers in both slots and assert three things: wasRevived is true, Artifact1 is null, and Artifact2 still has the title "Phoenix Feather". The panel sprite assertion, which expects strong_beer and phoenix_feather, should still hold.

GoldCounter subscribes OnSceneUnloaded to SceneManager.sceneUnloaded but never unsubscribes. After the camp scene is replaced, the destroyed counter's handler still fires and calls UpdateGoldCount on an object whose goldText has probably already been destroyed. The clean fix is an OnDestroy that removes the handler. Guarding inside the handler would leave a dead delegate piling up on every camp visit. The new test captures the single GoldCounter present during the Results setup, completes the won battle into the next camp, and presses D twice with short waits. That opens and closes the inventory, which unloads a scene and fires the event. The test then asserts that the old counter's text is still "Gold: 150". If the stale handler ran, it would either throw or change that text.

A few other small fixes ride along. UseAvalanche returns early when FindFrontline finds no target. The Execute case assigns the Bleeding debuff by index instead of with Add, so it no longer throws when the debuff is already there. These are worth a quick sanity check, but this file's tests only need the two cases above.